The test helpers in the handwriting tests file are clumsy. Drag repeats the same reflection call twice, once inside its loop for mouse down and move and again for mouse up. Field and Drag are marked internal even though nothing outside the test class needs them. I want the mouse-event plumbing written once, the helpers private to the test class, and the tests to keep passing as they do now.

Drag takes the control and a flat list of x,y pairs. For the first pair it invokes Control's protected OnMouseDown through reflection, for every later pair OnMouseMove, and then OnMouseUp at the last pair. Each call builds a left-button MouseEventArgs with a click count of 1. The GetMethod/Invoke chain is written out in full twice. I'll move it into a small private static helper that takes the control, the method name and a point. Drag's loop and the final mouse-up then each become one call to it, and the loop no longer needs braces. The event order stays the same: down at the first point, move at each later point, up at the last.

I'm also dropping `internal` from Field and Drag, so they default to private. I still need to search the test project for callers outside this class. A single-point drag should still send down and then up at the same spot. Nothing new needs testing, because the existing facts that drive the forms through Drag, and need a display under xvfb-run, already cover this behaviour. The SVM model changes that go with this are a separate concern.